The capture and playback code reads the audio format (sample rate and samples per frame) from the wire-protocol type, even though these values describe the audio pipeline rather than the packet layout. I want the format defined once, next to the other voice settings the capture code already reads, so capture and playback no longer depend on the protocol type. The 48 kHz rate and frame size must stay exactly as they are, and the new host-driven tests should keep passing.

Today the Unity microphone capture sizes its `_scratch` buffer and its `_accum` list from `VoiceProtocol.FrameSamples`. It starts `Microphone.Start` at `VoiceProtocol.SampleRate` as a one-second looping ring, and it cuts `_accum` into whole frames of that size, keeping the leftover for the next poll. The NAudio capture works the same way: it builds its `WaveFormat` and `BytesPerFrame` from these two constants, and the NAudio code already reads `VoiceConfig.MicDevice`. The playback stream sizes its ring and its streaming `AudioClip` from the sample rate. So the audio side reaches into the protocol type only for format numbers.

I'll point every use at `VoiceConfig.SampleRate` and `VoiceConfig.FrameSamples`. I could instead leave forwarding aliases on `VoiceProtocol`, but then the same value has two names and new code might use either. I'd rather have one home and fix every caller, in all three capture and playback paths, plus anything else still using the old names, which I need to search for. The values themselves must not change. The Opus encoder and decoder helpers in the tests assume 48000 Hz and 960-sample frames, and the playback ring comment assumes a 48 kHz rate. A test should show that a captured tone comes out as frames of exactly `FrameSamples` samples, and that it decodes back with high likeness to the source, so a drifted constant fails loudly.